The weekly hunt page assumes there are exactly three weeks. That number is written out separately in several places: when the tiles are built, when they are filled in, when the page decides the event is over or not yet running, and when Update decides whether to refresh the countdown. If the week count ever changes, these places can easily drift apart, and the page would build, label or hide the wrong tiles. The page should take the week count from the weekly hunt manager in one place. There is also a misspelled local ("haunt" for "hunt") that should be corrected.

Today WeeklyHuntPage repeats a literal 3 in four spots. It instantiates that many tiles from m_TileTemplate when m_TileGrid has no children. It then loops weeks 1 through 3, finding each tile by the name "Week_" + i. It treats _week > 3 or _week <= 0 as outside the event and calls SetPriceOnStar. Update returns early when _week > 3. These checks only agree because the same number is typed each time. SetupMenu also finds tiles by those exact names, so tile creation and tile lookup must use the same count, or FindInChildren returns null and GetComponent fails.

The owner of the week data is WeeklyHuntManager. It already answers GetCounter, GetTarget and the prize getters per week, so I'll read a kMaxWeeks constant from it rather than add a private constant on the page. A page-local constant would fix the repetition inside this file but still leave two sources of truth. The constant's value needs to equal the current three weeks so nothing changes on screen, and that is worth checking where it is defined. The indexing rules stay as they are: GetCounter takes i-1, while GetTarget and the prize getters take i. The comment about the "Week_" + 1..3 naming should probably be updated to refer to the count rather than the literal. I'll also rename hauntCount to huntCount where it feeds isgoalComplete and InitAsCurrent. This is a pure rename.

Edge cases: _week of 0 or below, and _week above the maximum, must still take the SetPriceOnStar branch, and Update must still skip the label refresh past the last week. The childCount guard means tiles are built once, so a count change only affects fresh grids. A test should check three things: the number of tiles created equals the manager's maximum, every "Week_" + i for 1..max resolves to a WeeklyHuntTile, and the boundary values 0, max and max+1 choose the right branch.